Two bar-chart controls, one splitting each length class by disease and one by sex, each carry their own copy of the same counting logic. That logic adds or removes one count in a bar, drops an empty length class, and turns the counts into labelled bars. The copies can drift apart. I want one shared version, with both charts behaving exactly as they do today.

Today this control keeps Counts as a dictionary from length class to an int array with two parts, index 1 for disease and 0 for none. IncrementLenghtClass creates the array when it is missing and bumps one slot. DecrementLengthClass returns silently when the class is missing or that slot is already zero. Otherwise it decrements, removes the class once the array sums to zero, and redraws. Redraw projects Counts into string-labelled double arrays inline. The sex chart repeats all three pieces, with KonValues.Length parts and an index from Array.IndexOf. I'll move them into static helpers on BarChartDrawing, which already owns Draw. The part count is a parameter, so both charts fit.

Decrement has to report whether it changed anything. That lets the caller keep skipping Redraw on a no-op, exactly as the early return does now. The odd IncrementLenghtClass spelling stays, because callers use it. Tests should pin down a few things: incrementing a new class creates a zeroed array of the given size; decrementing a zero or missing count returns false and leaves the dictionary unchanged; the last decrement removes the key; and Bars labels each bar with the length class's ToString.